Two comments in the logger have gone stale. The DisableLogSink summary says it removes from _logDestinations, and the startup comment says it logs ConsoleLogger setup issues, but the code handles the event log and log file. Both should describe the current code so readers aren't misled.

DisableLogSink takes a LogSinks value, and its XML summary says it removes the destination from a field called _logDestinations. The collection it works on is _logSinks, so the summary should name _logSinks. Further down, initialization calls InitializeLogFile, which produces a logFileError. Next to it sits an eventLogError, and setup errors are reported only after both sinks are settled. The comment above that block still says it logs issues from "initializing the ConsoleLogger". It should say it covers the event log and the log file.

Both fixes change comments only, so behaviour stays the same and no test is needed. I'm not renaming any field to match the old wording, because the code is correct and only the text is stale. A related comment elsewhere, on the _keyRefresh.KeyUpdated subscription, gets the same cleanup.